The import code is full of redundant casts (objects cast to object, tables cast to DataTable, DateTime cast to DateTime) that only add noise. Remove them across the import classes without changing what gets written to the target rows.

In the TDS challan mapping, LineNo gets DBNull.Value when Chrec is null and otherwise the Int16 from Convert.ToInt16. The (object) cast on the DBNull branch exists only so the two branches of the conditional share a type. The assignment target is the DataRow indexer, which takes object. With target-typed conditionals, the compiler can type the whole expression as object, so the cast is redundant. Without them, the expression does not compile, so I probably need to confirm the project's C# language version allows this before relying on it.

Behaviour should not change. The null branch still stores DBNull, and the other branch still stores a boxed short. The same holds for the Phone and pPhone conditionals and the plain boxing assignments elsewhere. A test should pin down both LineNo cases: a null Chrec gives DBNull, and a numeric Chrec gives Int16.